In the test host scene, the driver's loan-waiting interactable can't be picked out by hovering the way a player would in the game. It has a bare material effect on the driver and no hover wiring. Tests should reach it through the same hover-and-interact path players use, with the highlight effect sitting on the interactable's own object.

Right now the driver gets a MaterialEffect on its root object, and CharacterLoanWaiting on the child LoanWaiting object points its _materialEffect at that root effect. Nothing on LoanWaiting can be hovered, so the loan interaction is only reachable by calling into it directly. That call-it-yourself route, a helper that fires OnInteract on every IInteractable at a path, is going away. So every interactable in the scene setup, including this one, needs hover wiring on its collider object.

I'll use the shared MakeHoverable helper the other setups now call, rather than wiring a Hoverable by hand. MakeHoverable probably adds a MaterialEffect to the object it wraps, which means the separate effect on the driver root is no longer needed. Two things depend on order. _interactionData should be set before MakeHoverable, in case it reads the interaction data. _materialEffect has to be read from loanObject with GetComponent after MakeHoverable runs, or it will be null; I should confirm the helper really adds that component. A test should hover the LoanWaiting collider, check that the effect on that object highlights, and interact through it.